Changing the volume of messages or memory-card sounds only affects the left audio channel. The right channel stays at whatever level it was before. Players, who rely on sound, hear unbalanced or unchanged audio. Both channels should follow the chosen volume percentage equally.

Right now SetVolume passes the value straight to waveOutSetVolume. The helpers compute it as a percent scaled to 0..65535, so 50 gives 32767. That fills only the low 16 bits, and winmm reads those as the left channel. The high 16 bits stay zero, so the right channel ends up silent or unchanged. The comment in GetVolumeMessages even says this. The fix is to duplicate the value into the high word inside SetVolume: volume | (volume << 16). I'll do this once there rather than in each helper getter, because every caller already hands it a single-channel level, and the getters can keep returning a plain 0..65535 number.

The edge cases are 0, which stays 0, and 100%, which gives 65535 in both halves. Shifting 65535 left by 16 sets the int's sign bit, but the bit pattern is what the device receives. That probably still deserves a check against how the P/Invoke declares the parameter. The GetVolumeMessages comment needs updating too. Tests that read the device volume should expect the value in both halves for 100, 90 and 10 percent, and still exactly 0 when muted.